The kRPC service for KSA hands game types straight to clients, including the camera mode, crew event stage and hazard, and mission destination, arrival and trip. That ties the public API to the game's internal enums. The service should expose its own types, converted from the game's values, while the drawing code (lines, arcs, boxes) keeps rendering against the game's real camera.

The drawable base class takes a bare `Camera` in `DrawGizmos`, `DrawOverlay`, `ToEgo` and `DrawArc`, and `ToEgo` calls `camera.EclToEgo` on it. That only works while `Camera` resolves to the game's camera. The services namespace now has its own `Camera` service class, the one whose `Mode` property converts between the game's camera mode and the service's. Inside `KRPC.KSA.Services`, a type declared in the enclosing namespace wins over one brought in by a using, so the bare name now points at the service class, which has no `EclToEgo`. I qualify the parameter as `global::KSA.Camera`. Writing just `KSA.Camera` will not do, because inside `KRPC.KSA` the name `KSA` resolves to `KRPC.KSA`. A using alias would also work, but `global::KSA.` is already the pattern used elsewhere for game types.

The overriding `DrawGizmos` in the line, arc and box drawables have to change in the same way, or they stop overriding the base. It is probably worth checking for other `DrawOverlay` overrides. The build is the main check. Beyond that, a test should confirm that a drawn line still follows its reference frame through `ToEgo`.